After Init, the YTF delta-sigma enable latch is not reliably driven low. The hardware can be left in whatever state it was in before, even though the driver believes delta-sigma is disabled. Init should always force the latch off so that the hardware and the cached state agree.

Init currently calls setBfcEnable(false) and then assigns DeltaSigmaEnable = false. The existing comment says that with m_sync off, the DeltaSigmaEnable setter skips the write when its cached value is already false. m_DeltaSigmaEnable probably starts out false, so the assignment in Init does nothing. The hardware latch never gets written and may keep a stale enabled state from before.

I'll bypass the setter and write the latch directly with YtfDeltaSigmaEnableLatch.Set(0), then set m_DeltaSigmaEnable to false so the cache matches. Flipping m_sync for the call would be more roundabout and could affect other writes. Init may run before the latch exists or is bound, so I guard on it being non-null and Bound. In that case nothing is written and the cache is left alone. I'll update the comment to explain why the write is direct. A test should check that Init writes 0 to a bound latch even when the cached value is already false, and that an unbound or null latch does not throw.